In the signal light configuration step, the local variable that holds the edited ActionSignalLight is named just `v`. The same single-letter name is used for unrelated things in the switch-power action code, where it holds an ActionResult in one place and a save operation in another. Readers can't tell from the name what the variable holds. Each of these locals should have a name that says what it refers to. Behaviour must stay exactly the same.

In AssistanceStepConfigureSignalLight, both the EditObject setter and ApplySettings cast the incoming object to ActionSignalLight and keep it in a local called `v`. If the cast fails, both return early. Otherwise they read SerialNumber and SetStatus from `v` to preselect the device and status combo boxes, or write the current selections back onto it. Nothing is wrong with the logic. The only problem is the name. Because `v` also means an ActionResult and a DatabaseOperationSaveAction elsewhere in this library, it is easy to misread when moving between files. I'm renaming it to `vAction` in this file, and the switch action code gets `vResult` and `vOperation`. The `v` prefix stays, since it seems to be the convention for locals, and the suffix says what the variable holds.

This is a pure rename, so the null checks, the status-matching loop over comboBoxStatus.Items, and the ParseStatus calls stay as they are. The one thing to watch is that every use inside each scope is renamed, the null check included, and that no other local or member in these methods already has the new name. The compiler will catch any missed spot. No new tests are needed. Any existing tests that load and apply a signal light action should still pass unchanged.